In SpawnNewRow, the constant that sets how far above the top row new balls appear is called soundOffset. It has nothing to do with sound, which misleads anyone tuning spawn placement or audio. Give it a name that says what it is, without changing behavior.

SpawnNewRow plays the "AddRow" clip, then builds a new line of balls. Each ball starts at initialPosition, is shifted along x by its index times twice ballRadius, and is raised by a local constant of 1.073871. It gets an extra ballRadius shift when grid[1] has an odd count. The comment already says this value is the height above the top row where new balls appear before sliding into place. Its name, soundOffset, probably got confused with the audio call just below it, and it suggests a link to DalrilinAudio that does not exist.

The fix is a local rename to spawnHeight, touching only the declaration and the single use in position.y. The value stays at 1.073871f, and the audio call, the parity rule and the row-width template are unchanged. A rename is enough because the constant is local, so nothing else refers to it. Behavior is identical, so an existing test or play check of spawn positions should still pass without edits.